In a space view that shows its projection, the input point filter is supposed to correct cursor points while a point prompt is active. It does not reliably tell apart the first point of a prompt, which has no last point yet, from later points given relative to one. The wanted behaviour is that the filter projects a cursor point only when a last point exists, and leaves the very first point alone. Getting this wrong either distorts where users start drawing or breaks the projection correction for every subsequent point.

The projection correction tests already check points picked through the prompt path, such as a picked point at (3, 2, 0.5) that comes back unchanged. Nothing pins down how the view's registered input point filter treats the point history of an input. The filter gets the document, the last point, the raw cursor point and a PointHistory value. The distinction I care about is between PointHistory.None, meaning a last point is set, and PointHistory.LastPointIsNotSet. Probably the filter either ignores that flag or reads it the wrong way round, so the first point of a prompt is handled like a relative one, or the reverse.

The fix belongs in the filter's decision about whether it has a reference point to project against. If LastPointIsNotSet is present, it should report the point as unchanged. Otherwise it should project the cursor point through the view's projection. I prefer this to special-casing a zero last point, because CadPoint3D.Zero is a perfectly valid last point. The test passes Zero in both calls on purpose, so only the history flag differs between them. The remaining null argument is not needed for this decision, and I would check that the filter does not dereference it on either path.

Building the situation needs a view that actually projects. I create a space view, turn on ShowProjection in ISpaceDwgViewParameters, and add IIsometricDwgViewParameters with an identity ProjectionTransformationMatrix, which keeps the expected geometry simple. I open the view as a document and register a fresh DbViewportTableRecord as the active viewport of its CadDatabase, so the drawing is looked at from the top. I enable the filter through IConcurrentInputPointFilterConfigurator, the way a point prompt would. I then fetch it with InputPointFilterRegister.FilterOf for that document, which must return a filter, not null. If the configurator or register does not yet wire the filter to opened view documents, that needs a look too.

The test should assert only ChangedPoint, not the projected coordinates. It should feed the same cursor point (3, 2, 0) twice with the two histories and expect true, then false. Finally it closes the document through DocManager and asserts the close succeeds, so the view does not leak into later tests.